Saving a time entry or a break replacement from the view model, and building the retroactive project-assignment view, depend on downcasting `TimeEntry` to `TimeEntrySaveDto`. If `TimeEntry` is any other type, the cast throws `InvalidCastException`. These paths should work directly with `TimeEntry` and never fail on a cast.

Right now the view model passes `(TimeEntrySaveDto)TimeEntry` to `BeginValidateAndSaveTimeEntry` and `BeginValidateAndSaveBreakReplacement`. The retroactive navigation-event constructor casts three times to read `ProjectId` and to reset `ProjectId` and `TaskId` to `Guid.Empty`. Its own comment admits the cast throws `InvalidCastException` when `TimeEntry` is not a `TimeEntrySaveDto`. Each call site repeats a downcast just to reach members the object should already expose. I don't want to wrap the calls in type checks or `as` plus null handling. That would still leave a hidden failure mode and duplicate the logic.

The plan is for `TimeEntry` to be typed so that it exposes `ProjectId` and `TaskId` and is accepted directly by the two service begin methods. The casts then disappear. The declared type of `TimeEntry` and the service operation signatures probably need checking or adjusting so that the call sites compile without the cast. A test should build the retroactive event and confirm that `AccountingProjectId` keeps the original project while `ProjectId` and `TaskId` both become `Guid.Empty`. Another test should confirm that both save calls receive the same `TimeEntry` instance.